When quantity elements are submitted in chunks, the log row for the record keeps only the last chunk's result. If an earlier chunk fails and a later one succeeds, the failure disappears from the log. Chunks that contain quantity elements with an empty epcClass also send a list with empty trailing slots. The log should keep the first failure, and each chunk should carry only real elements.

Right now the quantity elements are split into chunks of 100 and sent one request at a time. After each response, `PostSubmit(idRD, message, ResponseId)` writes to the same log row that `PreSubmit` created, so each chunk overwrites the one before it. A failing first chunk followed by a successful second one ends up logged as success. I want the first non-zero `ResponseId` to stay in the row. My approach is a local flag that is set once a response comes back with a non-zero code and that skips every later `PostSubmit`. I treat zero as success, which I should confirm against the service's status codes. Chunks still get sent after a failure, so this only changes what is logged, not what is submitted. I also have to update the comment above `PreSubmit` so it says the first failure is kept, not the last result.

The second problem is the array size. `_quantityList` is allocated with `chunk.Count` entries, but the fill loop advances `correctIndex` on its own, so it probably skips elements whose epcClass is empty. Those skipped slots stay null at the end of the array. Sizing the array by the number of elements with a non-empty epcClass fixes that. This assumes every element has an `epcClass` child, which the loop probably assumes too. A test should cover two things: a failing chunk followed by a succeeding one leaves the failure in the log, and a chunk with blank epcClass entries produces an array with no null slots.